In MechanicGUI, the code that picks the player's primary car stores its garage index in a terse local named `idx`. I want it renamed to something that plainly says it is the car index. That makes the early-exit check and the garage lookup easier to read, and nothing in behaviour should change.

Right now the block reads `wiz.Profile.Garage.PrimaryCar` into `idx`. If that is -1 it logs "MechanicGUI:: primary car is -1" and returns. Otherwise it uses `idx` to fetch the `TelvabexProfile.Car` from `Garage.Cars`, and then checks the latest version key for the Premium_, Boss_ and Police_ prefixes. The name `idx` doesn't say what it indexes, so readers have to look back at where it was assigned. I'm renaming it to `carIndex`, which matches the nearby `car` variable and the comment about a missing primary car.

The rename only has to cover the declaration, the -1 comparison and the `Cars[...]` lookup. The variable is local, so nothing outside this method is affected. I'm not touching the control flow, the log text or the prefix checks. This is a pure rename, so there is no new behaviour to test. It's enough to confirm the file still compiles and that both the -1 early return and a normal car still behave as before.